The user login, logout and subscription-loaded notifications in this service can fail now and then. If a subscriber unsubscribes between the null check and the moment the queued thread-pool work runs, the callback can hit a null event and throw on a pool thread instead of being skipped.

Separately, the logout error log records the session id in the "User" field, so failures cannot be tied to an account. Firing these events should not be exposed to that timing problem, and the log should name the user.

Right now FireUserLogIn, FireUserLogOut and FireSubscribeLoaded each check their event field for null and then queue a lambda on the ThreadPool. The lambda reads the event field again when it runs. By then the last handler may have been removed, so the lambda invokes null and throws a NullReferenceException on a worker thread. The surrounding try/catch only guards the queuing call, not the later invocation, so it never catches that exception.

The fix is to copy the event into a local handler before the null check and have the lambda capture and call that local. A delegate is immutable, so the captured copy stays valid whatever happens to the subscriptions afterwards. The related services use the same pattern for _appCriticalIssue, _subscribeExpired and the work-action events, which keeps things consistent.

The edge case is a subscriber that unsubscribes just before dispatch and still gets one last call from the snapshot. That is the normal .NET event behaviour and is acceptable here. I leave the existing try/catch around QueueUserWorkItem as it is. Exceptions thrown by a handler still escape on the pool thread, and whether to wrap the invocation the way DataManagerService now does probably deserves a separate look.

For the logout log, the "User" placeholder should be filled from Settings.AccLogin instead of Settings.AccSessionId. A test should remove the only subscriber right after firing and assert that nothing throws. It should also check that the logout failure log contains the login name.